When PrepareWrite is called with no copy flags at all, an existing file at the target path is still handled as if some overwrite behaviour had been asked for. Callers passing no flags should instead get an error whenever the file already exists, so nothing gets clobbered by accident.

PrepareWrite creates the parent directory of the full path, then, if the file exists and AppendToFile is not set, picks a branch. It removes the file when AllowForce or Overwrite is set, and the other branches probably handle Rename and Backup. What happens when none of those flags is set depends on the rest of that block, which I still need to read. A caller passing CopyFlags.None explicitly is asking for "no special handling", and that should mean the existing file is not touched. The default parameter stays Overwrite, so callers that omit the argument keep their current behaviour.

I check for an existing file while flags equals exactly CopyFlags.None, right after the directory is created, and throw an IOException that names the path. I compare for equality rather than testing bits, so any combination with even an unrelated flag still takes the existing path. The throw sits inside the retry wrapper, so I need to check whether retries swallow or repeat it. Tests should cover None with an existing file (throws, file unchanged), None with no file (succeeds), and Overwrite unchanged. I'm also updating the summary comment.